When the same update table is enumerated more than once, the RowIdx values keep climbing instead of starting over. With three items, the first pass sends 0, 1 and 2, but the second pass sends 3, 4 and 5. Any code that maps RowIdx back to a position in the table then breaks on a retry or re-send. Every enumeration should number its rows from 0.

In BusinessCertificateUpdateTable the record enumerator writes the instance field counter into column 62 (RowIdx) and increments it for each item. Nothing ever sets counter back to zero. So a second enumeration of the same instance carries on from where the previous one stopped, and RowIdx no longer lines up with the item's position in the table. The fix is to set counter to 0 right before the foreach loop. This is an iterator, so that reset runs each time enumeration actually begins, not when GetEnumerator is called. A local variable would also work. I'm keeping the field and resetting it because the other update tables follow the same pattern, and that keeps the edit small and consistent. An empty list still yields nothing. Two interleaved enumerations would still share the one field, but that is outside this fix.

The same field-never-reset pattern appears in many sibling update tables. Each of them gets the same reset, and their comments and XML docs that describe the continuing numbering need rewriting. A test should enumerate one instance twice and check that both passes produce RowIdx 0, 1, 2 for three items.